Sync code and the main form need two shared things that the common variables module lacks: an application-wide database connection, opened once at startup, and a simple way to write sync trace lines to the program's log. Without them, startup and the sync code cannot work.

The module holds shared state such as PSTNames, DefaultPSTStorePath and ActivationState, but nothing for the database. FormMain's Initialize now sets up the database under the user's application data folder and opens the connection once, because InitDB swallows its own errors. It assigns the result to SQLConnection, so that needs to be a public field of type SQLiteConnection next to the other shared values. DefinePSTSQL still opens its own short-lived connection, so the shared one mainly proves the database works and serves code that wants a long-lived connection.

For tracing, the sync code should have one call rather than repeating oLib4Team.LogMsg with its file log type and "FTMainSync" source each time. oLib4Team only exists after Initialize, so the helper must do nothing when it is Nothing. The signature takes a Level argument, but every line is written at DEBUG and the argument does not pick the level. That still needs a look. A test should show that calling the helper before initialization does not throw, and that SQLConnection is open after Initialize succeeds.